The binary import routine is hard to read because many of its local names say something other than what the variables hold. The GPS record counter is named as if it counts per file, but it counts across every file in the call. The PPS tracking value is named as the first count, but it holds the latest one. The dataset count from the header carries an unclear "1024" name. Readers, cursors and paths use numbered names like reader0 or cursor1. Comments now have to correct the names. I want names that match their meaning, with import behaviour exactly unchanged.

The import loop walks each file in pathNames and reads records into dataBuffer. Several record types are decoded through their own MemoryStream and BinaryReader, while GPS and tie-in records are passed straight to ImportBinary. A dataset header reads the dataset count at bytes 40 to 43 into surveyCountIn1024. If that count differs from prev1024RecordsInFileCount, it resets the PPS tracking pair firstGpsTime and firstGpsCountInFile. GPS and tie-in records bump gpsCountInFile and PPS records bump ppsCountInFile. After all files, gpsCountInFile > 0 decides whether PPS alignment runs. gpsCountInFile == 0 sets bGpsMissingError, and ppsCountInFile == 0 logs the missing-PPS line.

The problem is purely naming. The comments already admit it. One says gpsCountInFile counts over all files "despite its name". Another says firstGpsCountInFile holds the latest PPS count after every PPS, "not the first one of the dataset". surveyCountIn1024 is the dataset count that, with the survey, picks the dataset row in QueryForExport and InsertDataset. The numbered locals (stream0, reader0, stream1, reader1, cursor1, path0, surveyId0) carry no meaning at all. I plan to rename them: gpsRecordCount, ppsRecordCount, firstPpsInDataset, lastPpsCount, datasetCount, previousDatasetCount, recordStream/recordReader, configStream/configReader, datasetCursor, pathName and newSurveyId. The comments that only existed to correct a name get trimmed.

I could instead make firstGpsCountInFile really hold the first PPS count of the dataset. That would change what the modulo in the else branch sees. The result is discarded into _ today, but altering it is still a behaviour change. It belongs in its own piece of work, so I name the variable for what it does. The (int) cast on the assignment to previousDatasetCount can go, because datasetCount is already an int. Dropping it changes nothing.

Scoping needs care. recordStream and recordReader get reused in the dataset header, PPS, internal error, Loki, MagStation and G864 cases. Each of those sits in its own braced block, so the names don't collide. In the MFAM config case, the first reader lives in an inner block that closes before configStream and configReader are declared. I give those a distinct name anyway so nothing shadows. I also check that none of the new names clash with an existing local or field in the method, such as datasetCount against other dataset variables, or a type member named datasetCursor. The error message already says "datasetCursor", so the new local name simply matches the text it reports.

Alongside this, the storage class has the same kind of misnomer. settingsCursor actually queries a survey, and eventSettingsCursor queries events in PpsTimesAlreadySet. I rename those to surveyCursor and eventCursor so the two files read consistently. Log strings such as "Start import: ", "End file " and the "Import found no GPS records." message stay textually identical, because only the variable feeding them changes.

A test should pin down that behaviour is unchanged. Import a multi-file set in which a later file repeats the previous header's dataset count, and check that PPS tracking is not reset and the existing dataset row is reused. Check that PPS alignment still runs when GPS appears only in one file. Check that a set with no GPS still sets the GPS-missing flag and logs the message, and that a set with no PPS logs its line. Compare the stored GPS, PPS, event and dataset rows before and after the rename.